The soul pickup for the level-up statue has code that is hard to read. A local reference to the hero's combat log is called `log2`, which says nothing about what it holds, and the movement code that pulls the soul toward the hero carries a cast that adds nothing. The same kind of tidy-up is going on in nearby level and room code. I want this file easier to read without changing any behaviour: the same stat gains, combat-log entries, icons, effects and soul movement as today.

When the soul is collected, the hero is alive and the soul has a type, a `switch` on `soulType` applies one reward. It plays sounds and particles, shows floating text, and adds a combat-log entry with three textures. The textures come from a local taken from `hero.ui.combatLog`, which is currently named `log2`. Cases 1, 2 and 3 each read `heartTexture`, `plusTexture` or `soulTexture` from that local. When the soul is not yet collected, it damps its velocity, moves its `Rigidbody2D` position toward the hero's with `Vector3.MoveTowards`, and speeds up a little each step.

Nothing here is broken. The need is readability. `log2` suggests there is a first log somewhere, or that the variable is the result of a second call, and neither is true. Renaming it `combatLog` matches the field it mirrors and makes the texture arguments read plainly as combat-log icons. In the movement line, the `MoveTowards` result is already converted implicitly to the `Vector2` that `Rigidbody2D.position` expects, so the explicit `(Vector2)` cast and its extra brackets are noise. Dropping them leaves the same conversion, with the result's z component discarded as before. This fits the wider cleanup elsewhere: redundant `as GameObject` and `(AudioSource)` casts removed, `floorVector0` and `hero0` style names replaced, and single-use temporaries inlined.

I am keeping the change to a rename plus dropping the cast. The `AddEntryWithTextures` calls still go through `hero.ui.combatLog` and not through the local. Switching them over would be harmless, but it is a separate stylistic choice and I don't need it to fix the naming. I am also leaving the duplicated `GetComponent<Rigidbody2D>()` calls, the velocity damping and the speed increment alone, so the movement behaves exactly as it does now. The rename has to cover every use of the local within this method, and all of them sit in the three reward cases. No other file refers to a method-local name, so nothing outside this method needs to change.

On edge cases: the local is assigned before the `hero.isAlive` check, as it was before, so a dead hero still skips the reward block. Case 2 still passes `plusTexture` twice, and case 3 still builds its message from `passiveText`. I am preserving these as they are, not reviewing them.

For testing, the point is equivalence. Collecting each soul type should produce the same log message and the same three icons as before: heart, plus, soul for max health, and plus, plus, soul for the other two. A soul in flight should follow the same path and reach the hero at the same rate. A compile check confirms that the implicit `Vector3` to `Vector2` conversion resolves without the cast.